Two helpers in the SSMS integration code use misleading local names. In GetQueryWindowContents the buffer from the code window is called a "view" although it holds the document's text data, and in GetWindowFrame the frame object carries an unexplained "x" suffix. Readers are confused about what these hold. The names should describe the values accurately, with behaviour left unchanged.

GetQueryWindowContents calls vsCodeWindow.GetBuffer and stores the result in an IVsTextLines local named docView, then wraps it in an ExistingQueryReader. An IVsTextLines buffer is the document's text data, not a view, so the name suggests the wrong object. Renaming it to docData matches what GetBuffer returns. In GetWindowFrame the out parameter from GetCurrentElementValue is called framex. The suffix carries no clear meaning, and frame reads better, since it is null-checked and then cast to IVsWindowFrame.

This is purely a rename of locals inside two static methods. The calls, the null check, the SsmsIntegrationException messages and the cast all stay the same, so behaviour is unchanged. Because the variables are method-local, no callers or other files need updating. I could have picked a more elaborate name such as textLines, but docData fits the usual Visual Studio terminology for buffers. No new test is needed beyond confirming that the project still builds and existing behaviour holds.